When the tabbed page opens, its tabs should be created, the first tab should show as active, and the selected tab should stay in step with the view model's Index in both directions. Without this, users can land on a tab page with no tab marked active, or with a selection that does not match the view model.

The page already guards its first appearance with didAppear, and it has ViewModelOnPropertyChanged for reacting to the view model. What it lacks is one place that wires the page to its view model and opens the tabs. I want that setup in a single awaited Initialize, probably called from the first-appearance path so it runs only once and the handlers are not subscribed twice. I still need to check the exact call site.

Order matters. I subscribe CurrentPageChanged and ViewModel.PropertyChanged before awaiting ShowInitialViewModelsCommand, so that tab or Index changes made while the tabs are being added are not missed. Adding the first child may not raise CurrentPageChanged. So once the command finishes, I call Handle_CurrentPageChanged myself with EventArgs.Empty, which marks the first tab active. That handler then has to cope with an empty event argument.

Tests should cover three things:
- After the first appearance, the first tab is active.
- Switching tabs updates the view model, and setting Index switches the tab.
- A second appearance does not run the setup or subscribe the handlers again.